The romaneio de embarque maintenance screen fails to compile. The shared enums it uses have renamed their members. The save button's confirm type is no longer `BT_Salvar`, and the manifest type values `SAIDA`/`ENTRADA` in `clsRomaneio_Embarque.eTipo` now use different casing. The screen needs to follow the current names so the project builds again. Behaviour must not change: the save button still runs the save routine, and the radio group still maps "SAIDA" and "ENTRADA" to outbound and inbound, with any other value falling back to outbound.

Right now `Inicializar_Componentes` wires the confirm button by passing `ExtXtraForm.eTP_Conf.BT_Salvar` along with `this.Salvar`. The save routine sets `Romaneio_Embarque.Tipo` from `radioGroup1.EditValue` using `eTipo.SAIDA` and `eTipo.ENTRADA`. The enums have been renamed across the codebase. The other screens changing alongside this one show the new pattern, for example `eTP_Conf.Adicionar` becoming `Salvar`, `Fixo_3` becoming `Processar`, and lower-case or abbreviated members turning into Pascal-case words. So these references no longer resolve. I map `BT_Salvar` to `eTP_Conf.Salvar` and `SAIDA`/`ENTRADA` to `eTipo.Saida`/`eTipo.Entrada`.

Only the enum member names change. The string comparisons against `radioGroup1.EditValue` stay "SAIDA" and "ENTRADA". The comment says those item values come from InitializeComponent and must match exactly, and I'm not touching the designer. The fallback to outbound for any other value is kept. I could pass the enum directly as the radio item value and drop the string comparison, but that is a separate change and would touch the designer too, so I keep this to renames.

I still need to check a few things. The old and new enum members should carry the same underlying numeric values, since `Tipo` is probably persisted. `Salvar` in `eTP_Conf` should produce the same button look. Other uses of `eTipo` elsewhere in the project probably need the same rename. A build is the main check. After that, a test should save one manifest with each radio option and confirm the stored type, plus the fallback case.